Code that reads or sets properties on elements built from XAML strings, or found by name, has to cast everything by hand. Make those elements usable directly, while keeping existing screens that wire click handlers on parsed roots compiling and behaving as before.

Today Ui.Parse, Ui.Achar and Ui.Pincel all return object, so every caller that wants a property such as Text or Visibility has to cast first. I am changing those return types to dynamic. The catch is that callers write var raiz = Ui.Parse(...), which would then infer dynamic. Any later call that takes raiz as an argument, such as Ui.Clique(u, "cor"+i, () => ...), would become a dynamically bound call. C# rejects a lambda as an argument to such a call, and even where it compiled, overload binding would move to runtime.

So here, and at the other call sites that hold a parsed root, I declare the local as object rather than casting at each use. That keeps the root statically typed for the helper calls. Other var uses of Parse, Achar or Pincel probably need the same look. A build is the main check: every helper call that takes a lambda must still compile.